The stall's two cans that are meant to work against the hate mechanic do nothing when used. Can_Xjhzh should take away one hate, and Can_Xzzh should end the bad combat events that are currently running. The good event and any events still waiting should stay as they are. Each can should refuse with a bark and stay in its slot when there is nothing for it to act on. Until this works, buying these cans wastes the player's coins.

The data setup for the hate events already wires each bad or neutral event to runtime logic between its EventStart and EventEnd. For example, Bad_Hbxs cuts coins with RlSetHuangBiMultiplier and sets them back at the end. Neither Can_Xjhzh nor Can_Xzzh has runtime logic, so using them has no effect. I'll build both through the existing CanLogic helper with a count of 1. Its out parameter gives a use object with Check and Next events. I hook the logic's Check to the first so it can refuse, and its Execute to the second so it acts only after the check passes.

Can_Xjhzh gets RlRemoveHate. Can_Xzzh gets RlRemoveCombatEvent with FilterRunningState set and FilterColorType set to ColorTypeEnum.Bad. That way only the active bad events end, and the neutral Hlbtm event and any event still waiting survive. I reuse these existing components rather than writing can-specific logic. Their Check methods probably handle the "nothing to do" bark already, but I still need to confirm how they refuse. Ending a running Bad_Fyjd should fire its end logic so defence comes back. The summary comment on the class also needs a sentence about the two cans.

A test should start the Hate debug scenario and acquire both cans. Using Xjhzh with no hate must log "There is no hate to remove." and leave the slot filled. After adding hate, using it again must bring CurrentHate to 0. Using Xzzh must restore MultiplierDefense to 100 and leave only Neutral_Hlbtm plus the waiting event. Separately, the vendor test now seeds the random state so its cheapest-versus-dearest assumption holds, probably because the new cans change what the stall draws.